When a Mixed (nested) array's first item is null, the code that picks a fill converter does not handle it. It should behave as if that first item were the scalar zero and choose the matching fill instead of failing. Nested arrays with an empty first slot should convert cleanly.

In the three places that choose a fill delegate (the ones around FillCsDoubleS and FillCsDoubleA and the first one above them), the DT.Mixed branch reassigns av to av.AvalValues[0] and then reads IsSimpleScalar and Type on it. If that slot holds null, the next member access fails before we ever reach the inner switch or its default. The comment there notes that the exception text in the inner default reports the child's type. With a null child, that message is never reached.

The smallest consistent fix is to coalesce the first item to new Aval(0) in all three branches. A zero scalar is probably the natural prototype, and it then flows through the same scalar switch as any real numeric child. I'd rather not add a separate null check that throws, since a Mixed array with an empty first slot is probably legitimate input. A test should build a Mixed array whose first element is null and check that each of the three selectors returns a fill, with the same outcome as an explicit zero first item.